When a clone's diagram is opened for debugging, the execution service needs that clone's debuggable function. Today the design-side model offers no way to ask for it, so a clone cannot be debugged like its original VI. Callers should be able to request a clone's debuggable function, with its executable and debug events set up on first request.

The class already answers per-clone questions, such as whether execution highlighting is on for a given ClonePath. It also reaches the compiler service through Envoy when a target or build spec change dirties the document. What it lacks is a way to hand back the debuggable function for a particular clone. The clone map, ClonePathMap, probably already knows how to create that on demand through GetDebuggable: setting up the executable and hooking debug events when the clone has none yet. So I expose a thin public GetDebuggableFunction(ClonePath) that delegates to it. I don't duplicate the setup here, so the map remains the single place where clone state is created.

The method can return null while the function has no debuggable yet, and the doc comment should say so, so that the execution service handles that case. A test should open a clone for debugging and check two things. First, it gets a debuggable function. Second, asking again for the same clone probably returns the same instance rather than setting up duplicate debug events.